Several data-access classes give their cursors names that are not unique across the project. The Sobre loader uses "P00042", and other programs use similar sequential names such as "P00032" and "P000B2". Anything that identifies a query by its cursor name, such as trace output or per-statement handling, can then mix up unrelated queries. Each program's cursor should have its own name, and query behaviour should stay exactly the same.

Today the Sobre loader sets SobreXML and SobreEstado to empty strings. It then builds two local one-element string buffers, P00042_SobreXML and P00042_SobreEstado, and passes them to a DataStoreProvider backed by SdtSobre__default. It runs cursor 0 with EmpresaId and SobreId. If the status is not 101, it copies the first element of each buffer into the properties. In every case it closes the cursor. The helper's getCursors returns a single ForEachCursor named "P00042" for the SELECT on Sobre. That name follows the same sequential pattern as the cursors in the context loader and the FEError-clearing update. Those two are probably getting the same treatment now, with the "P000H2" and "P000I2" forms, so the loader here becomes "P000G2".

The name that matters at runtime is the string passed to ForEachCursor. I still rename the buffer variables and the "Using cursor" comment, so that someone reading the code can match them to the cursor, as the other programs do. I leave the SQL text, the parameter order, cursor index 0 and the 101 not-found check untouched. I should search the project to make sure "P000G2" isn't already used by another program, since that would bring back the clash. A test should load an existing Sobre and check that both fields come back filled. It should also load a missing one and check that both stay empty. Separately, it should confirm that no two programs register the same cursor name.